The naming in the tune-up data class is confusing. The public constant for the session-storage key carries an underscore prefix, so it reads like a private field, which clashes with its sibling event-name constants. The shared step-definition instance is called TestData2, a name that says nothing about what it holds and is easy to mix up with the TestData() method. Both should get clear, conventional names, with the doc comments kept accurate. The stored key value and all behaviour must stay exactly as they are. This is part of a wider cleanup of muddled names across the codebase.

TuData exposes a public const `_storageKey` holding "PnxTuneUp". Its siblings StartEv, NextEv and DoneEv use plain PascalCase, and a leading underscore on a public member suggests a private field. ClearAw uses the key to clear the session entry. The static readonly `TestData2` is the parsed step-definition object. TestData() returns it, extending its steps with PageUrls on WordPress pages, and MergeNewData walks its steps to update saved steps with matching names. The "2" explains nothing, and next to TestData() it reads like a leftover.

I'll rename the constant to StorageKey and the field to StepDefinitions, and fix the PageUrls doc comment, which mentions TestData2.steps. The string value stays "PnxTuneUp", so sessions already stored keep working. I'm renaming rather than adding aliases, because an old alias would keep the confusing name alive. Since StorageKey is public, other code may use `_storageKey`, and I still need to search the project for every reference and update it, or the build breaks. The same cleanup is fixing GridClouldKey and similar names elsewhere, so this fits that effort.

Behaviour must not change. TestData() still returns the shared instance, so WordPress page-URL extensions still persist across calls, as the doc comment says. MergeNewData still matches steps only by name. A useful test checks that the constant's value is still "PnxTuneUp" and that ClearAw removes that session key. It should also confirm that TestData() returns the same object on repeated calls and that MergeNewData still updates saved steps with matching names. The main check, though, is that the project compiles with no remaining references to the old names.